Playlists exported in a batch to a USB drive can today only be checked on the way out. Nothing verifies that such a package can be brought back in one go and still work. We need a test that exports two playlists, removes them and their local media, then imports the package, and pins down what the user gets back. That covers the import count and progress, fresh identifiers, media restored into the local media folder, and a notice when a limited play window had to become "always playing". The existing schedule export test should also give each relation a name.

The test class already covers batch export. It stores playlists through the `Stored` helper, exports them with `BatchPlayListExportBLL.Export` to a fake drive made by `Disk`, and checks the files the export writes: `planlist.json`, one `playlistN.json` per playlist, and media copied under `nova/media`. The schedule export test builds `Schedule2Playlist` relations with a uuid, schedule, playlist, priority, time range and cron, but no `ConstraintName`. The only thing tested is that a package gets written. Nothing shows it can be read back.

For the new case I want a full round trip with the same fixtures. I store "Shop" with `a.png` and "Menu" with `b.png` and export both to one drive. Then I delete both playlists through `PlayListService` and delete `a.png` from the folder the picture widget's `OriginalDataSource` points at. That way any picture found after import must come from the package and not from files left behind. I then call `BatchPlayListImportBLL.Import` on the drive with an empty list and a progress callback. I think the empty list means there are no existing names to skip or rename, but I still need to check its exact meaning before relying on it.

The assertions cover what a user sees. The outcome is `Success` with `CompletedCount` of 2, and the last progress value reported is 100. Both playlists come back under their names, sorted as "Menu" then "Shop". Neither keeps the uuid "p-1" or "p-2", so import gives fresh identifiers and does not reuse the exported ones. `FirstImported` is the Shop playlist, which is the first one exported. The Shop picture's `OriginalDataSource` equals `CommonFolderHelper.GetMediaPath("a.png")`, and the file there has the content "Shop". Checking the content as well as the path shows the bytes really came from the package.

The main edge case is play windows. I give Menu's first scene a `Constraints` entry from the `Window` helper that runs only through 2025. Import should widen that to an end time of "4012-01-01T23:59:59Z+08:00", which is in practice "always playing". It should also report this, so `IsTooltip` must be true. A limited window that is silently dropped would surprise users. Asserting the notice flag and the exact end string together keeps that behaviour fixed.

I could test import against a hand-written package, but that would rebuild the export format inside the test and could drift from what export really writes. Building the package with the real exporter keeps both sides honest. It also means a format change on either side breaks this test.

Separately, the schedule export test should set `ConstraintName` on each relation, "Shop" for p-1 and "Menu" for p-2. A relation with no name is probably not a realistic fixture, and export or validation may read the name. Setting it keeps that test closer to real data. Its existing assertions on `planlist.json`, the playlist files and the copied media stay the same.